The code that reports motion errors for robot targets refers to MotionErrorType by several names for the same things. "No error" appears as NoError in one place and Success in another. The joint-limit error is OutOfRange, and similar errors go by LargeJointMovement or SingularityError. Each error should have one clear name, with a single "no error" value. The checks and per-type error counts must keep working.

In this file, a target counts as faulty when Collision is set (if IsCollisionChecked) or when its ErrorType is not NoError. The counting method fills a dictionary keyed by error kind, starting with OutsideReach, OutOfRange, Singularity, WristFlip and LargeJointChange at zero. It bumps Collision first, and otherwise bumps the target's own ErrorType whenever it is not NoError. The kErrorTypes array lists the same kinds. Elsewhere, code uses Success for the no-error case, plus SingularityError and LargeJointMovement. That makes it easy to compare against the wrong value. The enum itself is probably being consolidated so that None is the only "no error" member and the joint-limit kind is OutOfJointLimits. This file just has to follow those names.

I'm renaming at the call sites rather than keeping alias members. Aliases would keep the ambiguity alive. The counting dictionary and kErrorTypes need the same key rename. If they don't match, result[t.ErrorType]++ throws KeyNotFoundException for joint-limit errors, so the two must stay in step. The optimizer and its tests also switch to None, Singularity and LargeJointChange. A test should check that a joint-limit target lands in the OutOfJointLimits bucket, and that a target whose ErrorType is None is not counted or flagged.